Several local variables in the message manager have names that mislead readers. One has a name that suggests a tuple when it holds a plain phone number. A stream holding any embedded text resource is named as though it were always the readme. A loop variable for a chat contact is named `disc`. A few spots also do pointless work, such as calling ToString on a value that is probably already a string, or giving a variable a value that is overwritten at once. I want these cleaned up so the code reads honestly, with no change in behaviour.

This pass is about readability. In `IsValidPhoneNumber`, the local `cellPhoneNumberTuple` is set to an empty string and then, on the next line, replaced by the result of `Contact.StripPhoneNumber(cellNum)`. It is never a tuple. It is the stripped number that is checked against a minimum length of 9. For the "Taltario" build it gets a leading "1" if it is 10 long, and it must then be exactly 11. I will rename it `cellPhoneNumber` and set it once from the strip call, which removes the dead empty-string assignment. The conditions and the values returned stay exactly as they are.

The resource lookup near the end of the file fetches a manifest resource stream by `Name`. If that fails, it tries a name with the two-letter UI language suffix, and then the bare `{AssemblyName}.{BaseName}.txt`. The variable is called `readmeStream`, but it carries any text resource built from `BaseName`. `textStream` describes it better. The fallback order and the null checks do not change.

In the chat-form search by phone number, the cast of `c.ChattingWith[0]` is held in `disc`. The name is unclear and says nothing about what the object is, so `contact` is the plain choice. In the SMSERROR branch, `TranslatedErrString` is first set to `ErrString` and then right away set to `TranslateErrorString(ErrString)`. The first assignment does nothing, so I will declare the variable at the point where `TranslateErrorString` gives it its value. The comment about hiding Calrarex's internal error codes stays where it is.

In the settings load, `CalrarexInternalServerName` is passed as the default to `GetSetting` with `.ToString()`. Its neighbours, `CalrarexAccountString` and `CalrarexPasswordHash`, are passed straight in, and the result is assigned back to the same field without a parse. That makes me think it is already a string, so dropping `.ToString()` should compile and give the same value. I still need to confirm the field's declared type. There is one real difference. With `.ToString()`, a null field would throw before `GetSetting` runs. Without it, null is passed through as the default. I should check how `GetSetting` handles a null default, and whether the field can be null at that point, before calling this behaviour-neutral. The bool settings below it keep their `ToString`/`bool.Parse` round-trip, because those fields really are bools.

The same kind of cleanup fits elsewhere in the project, and I want it done in the same sweep. In the MD5 helper, the byte buffer filled by an ASCII encoder is named `unicodeText`, which is the wrong encoding name, so it becomes `asciiText`. In the startup code, `tempResult` decides whether the account is set up yet; `firstRun` says that directly, and the comment under it already talks about the first run. `NewerVersion` copies each argument into `fullVersion` only to split it, so I can split `testVersion` and `thisVersion` directly. The version check calls the lower-cased build name `evalPropertiesFile`, which is misleading; `buildName` matches what the nearby comment says goes into the URL format.

None of this should change what the code does, so tests should pin down the current behaviour rather than anything new. For `IsValidPhoneNumber`, a test should check that a stripped number shorter than 9 returns null. Under the Taltario build, a 10-digit number should come back with a "1" prefix, and any result other than 11 digits should return null. The resource lookup should be tested for a missing primary name, checking that it falls back to the language-suffixed resource and then to the bare one. A chat-form lookup by a formatted phone number should still find the matching single-contact form. A test for the `aspname` setting would also show whether the null-default case behaves the way I expect.